A customer service issue stores its assignment, its complainer and its complainee only as plain text. That means the issue cannot say which state agency, local agency, clinic or role has to resolve it. It also cannot say which family, vendor, staff user, location or policy it concerns. The issue should carry these as structured objects, so callers can save them and work with them directly.

In the customer service issue model, CustomerServiceIssueAssignment, CustomerServiceIssueComplainee and CustomerServiceIssueComplainer are declared As String. Alongside them sit integer IDs: CustomerServiceIssueAssignmentID, CustomerServiceIssuePartyComplainerID and CustomerServiceIssuePartyComplainteeID. So the ID points at a real record, but the companion property holds only text. The assignment and party model classes, with their save operations on ICommonDataService, now exist. I will retype the three properties to CustomerServiceIssueAssignment and CustomerServiceIssueParty. Callers then get the location IDs, the AppRoleID and the party fields directly, and they do not have to parse strings or make a second lookup.

The ID properties stay as they are, and the object and its ID can drift apart. After saving a party or assignment, callers should probably copy the returned ID back. Any code that assigns or reads these properties as strings will now fail to compile and needs a look. This includes UI binding, service mapping and serialisation over the WCF contract. A test should check that an issue round-trips through the service with a populated complainer, complainee and assignment, and that the nested fields survive.